Some of the Android list adapters name their per-row local variables generically, using `obj` for the bound item and `text1` or `text2` for views. That makes GetView harder to read and review, because each line needs a look back to see what it refers to. I want those locals named for what they hold, for example the reason or the participant. This is a readability cleanup, so behaviour must not change at all.

In the SJA reasons adapter, GetView casts `objects[position]` to `SJAReason` and stores it in `obj`. It then reads `obj.Name`, `obj.LogicAttributeIsSelected`, `obj.Description` and `obj.DescriptionRequired` to set the name text, the typeface, the checkbox state, the comment text and the comment visibility. The name says nothing about the value, and the comments there already warn that the order of assignments matters. Setting `holder.Position` first matters because the setters raise CheckedChange and AfterTextChanged. So a clear name helps the next reader. I'm renaming it to `reason`. The signatures adapter gets the same treatment with `participant`, and another adapter's `text1` and `text2` locals become `contentTextView` and `statusTextView`. The resource ids stay `text1` and `text2`. Other adapters probably follow the same pattern and still need a look.

This is a rename only. I'm keeping the assignment order, the `as` cast and its semantics exactly as they are. In the reasons adapter a non-`SJAReason` item still yields null and is then dereferenced, unlike the signatures adapter's early return. Adding a guard would be a behaviour change, so it stays outside this cleanup. No new tests are needed beyond confirming the build and that existing list binding behaves the same: checked state, bold typeface, and comment visibility when the reason is selected and needs a description.